In the time-history tap handler, the tapped `ApprovalEntry` is held in a variable named `grid`. The name suggests a layout control rather than the approval record that is passed to the approval page, so it misleads anyone reading the code. The variable should have a name that says what it holds, with no change in behaviour.

The `LvTime_History` tap handler disables the sender and reads `SelectedItem` as an `ApprovalEntry` into a local called `grid`. It then clears the selection so the row can be tapped again. Unless `ViewModel.OperationInProgress` is set, it pushes `TimeSheetApproval` with that value, and afterwards it re-enables the sender. The only problem is the name: `grid` reads like a Grid view. The same cleanup is happening in the other handlers, for example `m_student` becomes `wfhRequest` and `d` becomes `attachment`, so I am renaming this one to `entry` to match the type.

This is a rename of one local used in two places, so I only need to update its declaration and the `TimeSheetApproval` call. Everything else stays the same: the capture happens before the selection is cleared, the in-progress guard is unchanged, and the enable/disable calls are untouched. Nothing new needs testing. A build passes if both references are updated, and tapping a row should still open the approval page with the selected entry.